The attachments screen gets stuck or misbehaves when a network call or file read goes wrong. If loading the attachment history fails, the refresh spinner keeps spinning and pull-to-refresh stays blocked for good. If a picked file cannot be read, the app still tries to upload it. A failed upload or a failed download produces no proper error, and after a download failure the spinner stays up. A refreshed list whose size changes can also show stale or missing rows. Failures should end the busy state and show the error, and the list should always match the data.

Right now the continuations on this screen that read arg.Result do so without checking whether the task faulted. In RefreshData, a faulted GetAttachmentHistory call rethrows inside the continuation. LoadAttachmentList never runs, so _isReloadingData stays true and the SwipeRefreshLayout keeps Refreshing set. Because that flag also gates SwipeRefreshLayout_Refresh, the user can't even retry. The download path has the same problem. A non-cancelled result goes straight into LoadAttachment(arg.Result), so a fault leaves _progressDialog showing. In the upload-result continuation, the check arg.Result > 0 throws on a faulted upload instead of reaching the failure branch. Worst of all, the file-conversion continuation hides the dialog and then always calls UploadAttachment, even when reading the file failed and attachmentData is unusable.

My fix is to inspect the task before touching Result, and give each failure branch the cleanup its success path would have done. For the history refresh, the list loads only when there is no exception and the task was not cancelled. Otherwise I clear _isReloadingData, stop the spinner, and pass arg.Exception.InnerException to ExceptionHandler.HandleException when there is an exception. A cancelled task has a null Exception but still throws on Result, so it needs the IsCanceled check. It just resets the UI silently. The download keeps its existing rule that a cancelled download does nothing. A fault there hides _progressDialog and reports the error. For the file read, the "Uploading..." dialog and the upload run only when t.Exception is null; otherwise the error is shown. For the upload result, I make success require TaskStatus.RanToCompletion as well as a positive result. A fault or cancellation then lands in the existing failure message rather than throwing. I unwrap InnerException because the task's Exception is an AggregateException, and the handler should see the real cause.

The second bug is in LoadAttachmentList. It calls NotifyItemRangeChanged over 0 to Count-1 of the new list. That only marks those positions as changed; it never tells the RecyclerView that rows were added or removed. When a refresh returns a different number of attachments, the view can drift from the data. The precise fix would be to work out inserts and removals against the old count, but a refresh replaces the whole list anyway. NotifyDataSetChanged is simpler and correct regardless of how the count moves.

The other screens share the same pattern: the notes list, the claims desktop agreement list, and the search. They need the same guarded continuations and the same switch to NotifyDataSetChanged, and I'm changing them alongside this one. The notes screen also has a save-state issue. A save while a fetch is still running should record that a reload is needed, or the restored screen shows nothing. The claims desktop also has to cope with an empty agreement list once failures leave it empty.

Tests should fault GetAttachmentHistory and check that the spinner stops, the flag clears and a second swipe starts a new request. A cancelled history request should reset the UI without reporting an error. A failed file read should never call UploadAttachment. A faulted upload should show the failure message. A faulted download should hide the dialog, while a cancelled one should leave the dialog alone. A refresh that shrinks or grows the list should end with exactly the new rows.